Two profile tests check camera motion from gyro input and credits animation speed only loosely. One checks that x grows between steps, the other only that speed falls below a bound. Either could miss a wrong smoothing factor or a wrong fade-out speed. The tests should pin the exact values so regressions in the smoothing or fade math are caught.

The gyro test sets the gyro to (0, 1, 0), steps twice, and only asserts that the camera x is positive, that it grows on the second step, and that y stays at 0 with z at -10. After one second it expects (0.25, 0, -10). Any smoothing curve that moves the right way would pass, so a broken acceleration term would go unnoticed. I'll assert x after the first step as 0.00206 to five decimals. After the second step I'll keep the check that y is 0 and z is -10, and assert x as 0.00618. The comment there notes the velocity is smoothed from zero. That ratio of about three shows the ramp-up, which a plain "p2 > p1" never did.

The credits test has the same weakness. It asserts that speed is under 0.375, which allows almost anything. I'll split it. EnabledGame gets its own assertion, and the speed gets an exact check of 0.3747 to three decimals. Splitting them also makes a failure point to the right cause. The gyro tolerances follow the precision of the stated values. No production code changes.